Several RPC classes each build the same query for "rows whose date field falls on a given day, ordered by ID", with copies that have drifted (some order by ID, some don't). Make that day-bounded lookup shared, so it behaves the same everywhere and gets maintained in one place.

Today, BillsOf in the weight-bill RPC builds a DmoQuery with WeighTime at or after date.Date and before date.Date.AddDays(1), filters DeleteState false, adds caller conditions and orders by ID. The order RPC's OrdersOf and another class's DayList<T> repeat the same two bounds on "Date" but add no ordering, so their results come back in whatever order the store returns. I'll put one generic helper on WeightBillRpc, alongside ListOf, that takes the session, the field name, the date and extra conditions. It always orders by ID ascending, which gives those two callers a stable order as a side effect.

BillsOf then passes the DeleteState condition along with its own conditions. The bounds stay half-open, so a row stamped exactly at the next midnight is excluded, and any time part of the passed date is dropped. A test should pin that midnight edge and the ID ordering.